On the card info panel, once an unowned soldier has been viewed, the upgrade button stays hidden. It stays hidden even after switching to a soldier the player owns on the same panel. Owned units should always show their upgrade button, so players can still upgrade them.

In CardInfoUI_C the refresh has two branches. The unowned branch calls upgradegameobject.SetActive(false) and shows islock. The owned branch hides islock with islock.SetActive(false) and fills upgradetext and suregold from cardData.GetUpgradeMoney(). It never turns the upgrade object back on. The existing comment even admits that the button stays hidden until something else re-enables it. Because the panel is reused, showing an unowned card and then an owned one leaves the owned card with no upgrade button.

The simplest fix is to mirror the unowned branch: call upgradegameobject.SetActive(true) in the owned branch next to the islock toggle, so each refresh sets the state both ways. I prefer that to resetting visibility somewhere outside the refresh, because it keeps the pairing symmetric and local. I also want to correct the stale comment.

The test should open an unowned soldier, confirm the "upgradbutton" object is absent, then call CardInfoUI_C.ShowUI(1001) for an owned soldier on the same panel and assert that the button is found again.